The shared database accessor on DatabaseManager is reached through a member called `bk`. That name says nothing about what it is, and it appears all over the forms: RoomForm, OpeningForm, StructureUserControl and probably others. Anyone reading a lookup like `DatabaseManager.bk("roomtype")` has to go find out what `bk` means. The accessor should be reached under the clear name `Instance` everywhere it is used, so the lookups read as "the database manager's instance". Behaviour must stay exactly the same: the same tables, user tables, filters and combo contents.

RoomForm reaches the database only through `DatabaseManager.bk`. It uses it two ways. The default indexer, as in `bk("laminatedstructuretype")` and `bk("roomtype")`, returns the built-in tables. `bk.UserTable(...)` returns the user-editable tables "laminatedstructures" and "openings". WallType, LamiType, GetU and RoomTypeByID each take a table this way, get the "id" index, set a filter and read the first filtered record. The handler that runs after the structure dialog closes rebuilds LaminatedComboBox by joining laminatedstructures to laminatedstructuretype on type and id. It pulls walltype from the join and keeps wall types 1 and 2.

Nothing here is broken. The problem is the name. `bk` is opaque, and it appears at every data access point. I'm renaming the accessor to `Instance` on DatabaseManager, which matches the usual singleton wording. I could instead wrap the lookups in a RoomForm helper, or cache the table references in fields. A helper would only hide the name inside this form, and the other forms would keep the obscure one. Caching would change when tables get looked up: the combo rebuild runs after the dialog closes precisely so it sees structures as they stand at that point, and a cached reference could change that. The simplest fix that keeps behaviour intact is a straight rename at every call site. The indexer, the `.Item` form and `.UserTable` keep their arguments as they are.

The rename reaches beyond this partial class. The Initialize partial of RoomForm fills the floor, roof, filtration, laminated, siting and type combos. The other RoomForm partial refills OpeningComboBox when an opening is shown. OpeningForm uses the accessor for openingtype and openings. StructureUserControl uses `bk.Item(...)` for laminatedstructuretype, laminatedmaingroup and namelang, and `bk.UserTable(...)` for laminatedstructures and laminatedstructuresdetails. All of these must switch in the same change, or the build breaks once DatabaseManager no longer exposes `bk`. I also need a project-wide search for anything else still using `bk`, including other projects that reference this one. If DatabaseManager is consumed outside this solution, keeping a deprecated `bk` that forwards to `Instance` for a while would be worth considering. I'll decide that after checking who uses it.

There are a few edge cases. WallType and LamiType check for a missing table with `IsNot Nothing`. GetU and RoomTypeByID rely on Try blocks instead. The opening-selection path also relies on a Try. These behave the same after the rename, as long as `Instance` returns the same object `bk` did. I need to confirm DatabaseManager makes `Instance` a plain rename of the same shared member, with the same default `Item` property and `UserTable` method. It must not be a new lazily created object that could differ from the one the rest of the app already opened. Otherwise the user tables could come back empty or stale.

The comments in this file describe lookups and join semantics, not the accessor's name, so none of them need changes. The XML doc on WallType says the loop returns on its first pass, and that stays true.

For tests, the key point is that results are unchanged. WallType and LamiType should return the same values for a known id. They should also return the same value as before when the table is missing. GetU and RoomTypeByID should return the same value for a known id and the same fallback for an unknown one. After the dialog closes, LaminatedComboBox should list only structures whose joined walltype is 1 or 2. The floor and roof combos should still list only walltype 0. A compile of the whole solution with `bk` gone is the quickest check that no call site was missed.